The presence checks in the parser's optional-part branches compare nodes against null through an explicit cast to object. The casts add noise to code that is already hard to follow, and they make these checks look different from the plain null checks used elsewhere. These checks should read as ordinary null comparisons, with the parser accepting and rejecting exactly the same inputs as today.

Three spots decide whether an optional section actually matched. After `branch_010004` the rule goes to `RuleAction201` if `lobSegnameWithLobParameter` or `lobStorageParameter` is non-null. At `err_branch_010002` it falls back to `err_branch_010008` when both `Token_r1` and `binaryXml_r1` are null. After `branch_010003` it accepts through `RuleAction242` if `objectRelational_r1` or `fileWithClobOrBinaryAndLobParameter_r1` is non-null. Each operand is cast to object first. That forces a reference comparison and skips any user-defined `==` on the node types. I want plain `!= null` and `== null` here, matching the other null checks.

The one real risk is semantic. If any of these node or token types overloads `==` or `!=`, dropping the cast sends the comparison through that operator. An overload that treats some non-null instance as equal to null would then flip which branch is taken. Before I change this I still need to check each type's declarations and confirm there is no such overload, or that any overload returns the plain reference result when compared with null. The other places in the project that use the same casting pattern probably want the same treatment, so the style stays consistent. Tests should pin down that inputs with only the segment part, only the parameters part, both parts, or neither still parse as they do now, and the same for the OBJECT RELATIONAL / file-LOB combinations.